Auto spin and "can the balance pay the bet" are only tested on a bare slot bar whose money and spin state are set by hand. Those framework-level tests are going away. We still need proof that in a real theme, auto spin stops once the balance can't pay the bet, and the spin button then stays unusable.

The slot bar tests in SlotFrameworkTests build an IG_SlotBar outside any theme and record callbacks into m_calls. They then drive it with SetMoney and SetSpinState by hand. So they check the bar's own rule, but not that a theme actually reports its balance and spin finish to the bar. I'm dropping those tests and keeping only the top bar and message box there. The auto spin cut-off then needs coverage end to end in LauraTests, through the game's own commands. Bet-level stepping loses coverage too, and I still need to check whether another theme test exercises it.

The setup uses "lobby -99980" to leave a balance of 20, which probably pays one spin at the bet of 15. I deal NO_WIN so no payout refills the balance. After clicking AutoBtn, I wait with RunUntil until SlotBar/AutoSpinBtn is gone rather than guessing a fixed time. The key edge comes next: 5 is left, which is below the bet. A manual click on SpinBtn followed by Host.Run(3f) must leave Money at 5. The button's sprite must read SpinBtn_off, which shows the button is off and not merely that nothing was charged.